On the personalization page, the block elements, thumbnails and the done button come out as bare objects with an empty mesh. They show nothing and probably cannot be tapped, so a user cannot edit text or record audio for a personalized book. These elements should be visible, tappable planes facing the camera.

Right now MakeElement creates a new GameObject and adds an empty MeshFilter, a MeshRenderer with a fresh Diffuse material, and a BoxCollider. The filter never gets a mesh, so nothing renders. The collider probably ends up with no real size, and taps on things like cb0/textEditButton or DoneButton will likely miss. I could assign a plane mesh and set the rotation inside MakeElement. But the mesh and the camera-facing orientation belong to the scene, and the manager shouldn't have to know about them. So I'll give CustomizationManager a public elementPrefab, have MakeElement instantiate it, rename the copy and reparent it. Each copy now shares the template's one material instance instead of getting its own as before.

The scene builder has to supply that prefab. It will be a plane using QuickBookReaderScene.PlaneMesh, which has to become internal, rotated 270/180/0, with a renderer and a collider. It sits under an inactive "Templates" holder so the template itself never shows. Copies of it come out active, since only the holder is inactive, so there is no inactive case to handle. The test should open the personalization page, type into cb0's text edit button, record, and tap DoneButton. It should then check that pg1ph0tb0.txt and pg1ph0tb0.wav are saved and that the book reads with them.